When an image that is currently the item's cover is deleted, the item keeps pointing at a file that no longer exists. The cover stays stale until some later upload saves the entity. Removing the cover should clear it and persist that change. Separately, the registration date shown can land on the wrong day near midnight. It should reflect the user's local calendar day.

In the image processing loop, a Remove on a remote image calls RemoveFileAtContainer to delete the blob, and nothing else happens. The save at the end only runs when isCoverImageChanged is set, and a comment says outright that a Remove on its own triggers no save. So if the deleted file is the one named in ObroLixEntity.CoverImage, the entity goes on referencing a deleted blob. The fix sits in that Remove branch, right after the blob is deleted: compare image.File with CoverImage using string.Equals. If they match, set CoverImage to empty and raise isCoverImageChanged, then update the comment to match. Reusing the existing flag keeps one save path rather than adding a second save call.

Edge cases: when a remove and an upload in the same batch both change the cover, the final value depends on the order of operations in the loop, which still needs a look. If CoverImage is null, string.Equals simply returns false.

The date bug is the order of calls. Taking .Date before ToLocalTime truncates in the original kind, then shifts, which can yield the wrong day. Converting to local time first, then taking .Date, fixes it.

Tests should pin down two things. Removing the cover image saves the entity with an empty cover. Removing a non-cover image triggers no save.